The ping and handshake path in this channel class stores intermediate results in throwaway locals that are used only once. This adds noise to a short method. Tidy it so the flow reads directly, without changing what gets sent, returned or saved.

Right now the handshake calls sendPingMessage, and if the response is non-null it pulls the ack into a local `ack` and passes it to AMFContext.saveDsId. sendPingMessage builds the ping with makePingMessage, creates an AMFCaller for this.uri into `caller`, stores the result of send in `message`, and returns it. None of these locals is reused, logged or checked, so each one can be folded into the expression that consumes it. I am keeping `msg` because it names the ping payload and keeps the caller line short.

This is purely a readability change. The order of evaluation stays the same: the caller is still built per call, send still runs before the return, and the null check on the response still guards getAckMsg. The surrounding try/catch still covers the same calls. No other files are changing alongside this, so I do not need to check how they use this code. For tests, existing ping and DSId-saving coverage should pass unchanged. A check that saveDsId receives the ack from a non-null response is enough.